The data-binding component repeats the same "detach this binding's listener from its override address" logic in two places: once when backwards bindings are cleaned up, and once when a new binding address is applied. The two copies can drift apart. The cleanup should live in a single place and behave identically in both paths, with no change in behaviour.

Right now the teardown loop handles bindings whose m_Direction is DataBindingDirection.BACKWARDS. It checks that dataBindingServiceRef.Exists and that binding.OverrideAddress is non-empty. It then builds a DataPath from the override address, fetches the bucket by its Bucket, and calls RemoveDataListener with the Path and the binding. The address-setting loop over m_DataBindings does the same null-or-empty check and the same DataPath/GetBucket/RemoveDataListener sequence before it applies bindingAddress. Apart from local variable names, the two blocks are copies. I will pull them into one private helper that takes a DataBinding, checks OverrideAddress for null or empty, and removes the listener. The service-existence check stays at the teardown call site, because the address-setting loop never checked it.

The null-conditional on GetBucket stays, so a missing bucket is still a no-op. An empty or null override address still skips the removal entirely. The order of the two checks in teardown stays the same: Exists first, then the address check inside the helper. The result is the same. The stray LogService.LogError call with its "ovverride" typo looks questionable, but it is out of scope here. A test should confirm that both paths still remove the listener when an override is set and do nothing when it is empty.